The certificate report has no way to print a signature line with a caption on the left side, so schools cannot add something like "Head of School" under a place to sign. We want that option available through report parameters, with its label appearing in the exported PDF.

The certificate test currently fills in HeaderType, DisplayCityAndState and TextForAffiliation, exports to PDF through a MemoryStream and checks the extracted text for the title, the affiliation line and "Marylebone, London". Nothing in it covers a signature area. That is because the report probably offers no parameter for one, so a signature caption cannot be turned on or given custom wording. I plan to add two report parameters: a boolean DisplayLeftSignatureLine and a string LeftSignatureLabel. A free-text label fits better than a fixed caption because each school names its signer differently, and it matches how TextForAffiliation already carries user-supplied text.

The report layout itself needs a look. The line and its label should probably be hidden when the flag is false, and the new parameters need sensible defaults so existing callers that never set them still get valid output. In the existing PDF test I will set the flag to true, set the label to "Head of School", and assert that this text appears in the output. A second check with the flag off, asserting that the label is absent, would also be worth adding.